When the game camera takes a photo, the capture is misaligned. It reads the screen one pixel off from the corner instead of reading the whole screen from its origin. The saved image should match the full screen exactly and be written to the data folder without errors. A test should guard this.

In Screenshot.MakeScreenshot, the code builds a screen-sized RGB24 Texture2D and calls ReadPixels with a Rect starting at x = -1. That offset is the cause. The read window runs one pixel past the left edge, so the capture is shifted and can drop part of the right column. The fix is to read from (0, 0) with the full Screen.width and Screen.height. Both MakeScreenshot and ReturnLastScreenshot also allocate a new m_Texture on every call and never release the old one. So I'll Destroy any existing m_Texture before creating the next one, so repeated captures don't pile up textures.

The test goes through GameCamera.Instance.MakeScreenshot. This probably forwards to the Screenshot singleton, which is worth confirming. The test waits a second so the screen has content, takes the photo, and waits briefly. It then checks that SavedScreen.png exists under Application.dataPath and that the run output contains no "Error:" line. Pixel alignment itself is harder to assert, so the test pins down the observable outcome.